Two comments in this class still cite "issue #4234": the one in OnChange and the doc summary on UpdatePlatePatternBoundary. The number means nothing to someone reading the source. The comments should explain the behaviour on their own, with the ticket reference dropped.

OnChange reacts to data changes that add, modify or remove an Area. When that happens it calls UpdatePlatePatternBoundary, which switches the boundary to ByPlates if reinforcement now varies over the non-hole Areas. Both the inline comment and the summary already say this plainly, then tack on "(issue #4234)". That reference only helps someone with access to that tracker. It may also go stale, and it adds nothing the sentence doesn't already say.

I'll end each sentence at "vary" and "Areas" and drop the parenthetical. I'm not rewording anything else, because the descriptions are accurate as they are. This is comment-only, so the condition on ChangeType.Data, the OfType<Area>() check and the boundary update logic all stay the same. No test is needed. It's probably worth searching the project for other mentions of the same issue number, to keep things consistent.